On the first map after entering from character select, pushing the on-screen joystick to the right walks the player along world +x rather than toward the right of the screen. With the camera sitting at +x, screen right is +z. Separately, a press on the stick with no push should leave the player standing still. The start test should check both.

The start test enters the world, drags the JoyStick 80 to the right for a second and asserts that x lands in 17.8–18.6 while y and z stay at 0 and 8. So it enshrines the wrong axis. I think the cause is the angle convention. JoyStick.DirToJoyStickAngle subtracts 90 degrees, but the movement code counts angles the way MoveFollow_WASD does, with 0 meaning right. I'll drop the offset and correct the doc comment. A press with no push is its own edge case. Atan2 of a zero vector gives 0, which would read as "right", so the movement should only run when JoyStick.Intensity is above 0.

In the test I first drag 0 0 for a second and assert the position stays exactly 12, 0, 8. Then I drag 80 0. A level 12 warrior has speed 6, so one second of walking should put z in 13.8–14.6, allowing a frame either way. x and y must stay exactly 12 and 0.